In the block that fills the video-ad label, the food-per-video-ad count sits in a local named `num`, and the formatted result passes through an extra `str` variable. This makes the code harder to read. It should read clearly, and what the label shows must not change.

Right now, when VCVideoNumPerVideoAd is set, the code reads GlobalData.ApplicationDataLoaded.NumOfFoodPerVideoAd into `num`. It builds `str` with a nested conditional and then assigns `str` to the label's text. The logic is correct: a positive count gets a leading "+", a negative one keeps its own minus sign, and zero gives an empty string. The problem is only naming. `num` says nothing about what it holds, and `str` is a temporary that gets used once. I will rename the local to foodPerVideoAd and assign the conditional straight to VCVideoNumPerVideoAd.text. I could pull the formatting out into a helper, but it is used in one place and the comment above it already explains it.

Nothing else in the file needs to change, because the variables are local to this block. The existing comment still describes the behaviour correctly. A test should check that the label reads "+5" for 5, keeps the minus sign for a negative value, and is empty for 0. Those are the same results as before.